The non-spring support shape classes each have a private helper named `GetsupportLineHeight`, with a lowercase "s" in the middle. That breaks the PascalCase naming the rest of the code uses, as in `GetLineDown` and `GetBottomLineHalfWidth`. It is easy to mistype and awkward to search for. Every support shape should use a consistently cased name for this helper, with no change at all to how any symbol draws or where its reaction point lands.

In this shape the helper returns `Size * _lineHeightRatio`. It is used twice. The first use sets `lineLength` for the six hatch strokes drawn in the loop. The second adds to `reactionYpos`, along with `figureHeight`, `GetLineDown()` and `PXMarginToReaction`. The only problem is the name. The lowercase "s" after "Get" does not match the other helpers in the same class, such as `GetLineDown`.

The method is private and has the same name in each sibling class. Renaming it here alone would leave the code inconsistent. So I'm renaming the declaration and every call site in each non-spring shape: the square roller-style one, the triangle-based ones, the circle roller, and the fixed hatch-only one that picks between `AddSupportLine` and `AddSupportLineNegative`. Because it is private, nothing outside each class can depend on the name, and if I miss a call site within a class, it fails to compile. I'm not pulling the helper into a shared base class. Each class reads its own `_lineHeightRatio`, and a pure rename keeps the behaviour plainly unchanged. Any other uses of the old spelling, perhaps in spring supports, still need a search.

Nothing changes numerically, so the existing tests on reaction points and geometry should pass as they are. If there isn't one already, a test could fix this shape's `GetReactionPoint` Y offset for a given `Size` and rotation, so a later refactor of the helper can't shift it quietly.